Multiplying or dividing a `Real<T>` by a plain `double` builds its own constant from that number inside the `Real<T>` wrapper. This duplicates what the uncertainty library already provides for making constants. The scalar operators should create constants the same way the rest of the library does, so behaviour stays consistent and there is only one place to maintain.

Right now `Real<T>` has a private static `Dbl` helper. It news up a `T` and calls `InitDbl(d)`, and the four mixed operators (`*` and `/` with a `double` on either side) use it to lift the scalar before calling `Multiply` or `Divide`. The library probably already exposes `UncList<T>.Constant(double)` in the `Sellania.UncLib.Core.Unc` namespace for exactly this purpose. I still need to confirm that it returns a `T`, or something `Multiply` and `Divide` accept, and that it marks the value as a constant with no uncertainty components, the same way `InitDbl` does. If `Constant` does any extra bookkeeping, routing through it keeps scalar operands consistent with constants created elsewhere. That is why I'd rather delegate to it than keep `Dbl`.

So I drop `Dbl`, add the `using` for the Unc namespace, and replace the four call sites, keeping the operand order so that `a / b` with a scalar on the left still computes `Constant(a).Divide(b.value)`. A test should check that both `x * 2.0` and `2.0 * x` scale the value and its uncertainty, and that `1.0 / x` and `x / 2.0` give the expected values and uncertainties.